Holding Fire on an empty M4A1 starts a new reload every time Fire is called, so several reloads run at once, and each one refills the magazine when it finishes. An empty magazine should start exactly one reload. A gun put away mid-reload should reload normally the next time it is fired empty. The other guns have the same problem and need the same fix.

Right now Fire on the M4A1 takes the else branch whenever Reload has run out. That branch stops the muzzle flash and calls StartCoroutine(ReloadGun()) with no check for a reload already running. Held fire calls it over and over, so many ReloadGun coroutines are waiting out their two seconds together. Each one sets Reload back to Constants.M4GunReload when it ends. The later ones land after the player has started shooting again and quietly refill a partly used magazine. I'll keep a private reloading flag. It gets set when the coroutine starts and cleared after the refill. The else branch only runs while the flag is clear.

A simpler approach, like stopping all coroutines before starting a new one, would restart the two-second wait on every call, so the reload would never finish while the button is held. There is one catch with the flag. If the gun is deactivated, Unity stops the coroutine and the flag would stay set for good. So I'll clear it in OnEnable. The same guard goes into the HK, AK47, M9, sniper, empty-sniper and rocket launcher scripts, and their comments need updating. A test should hold Fire past empty, then fire again and check that the count goes down from a full magazine. A second test should switch guns mid-reload and confirm the gun still reloads.